The result enum only offers names like Succeded and FailedByConcurrency, while the business functions (030) speak of the same outcomes as Ok, Success, Locked, PermissionDenied and NotAvailable. Code written against those functions should be able to use their names, without changing the enum's values or its XML form.

The enum in Dalvato.Go.Constants.Enums holds values such as FailedByConcurrency = 1, FailedByPermissions = 2 and FailedByBusinessFunctionDisabled = 4, plus Succeded. Callers porting logic from the 030 business functions have to translate every result name by hand. I could add a separate mapping type or helper, but aliases inside the enum itself are lighter: each new name is set equal to an existing member, so no new values appear, comparisons and switches keep working, and values can be passed back and forth freely.

Because the aliases share values, anything that turns a value into a name could pick the alias. So I mark each alias with XmlIgnore to keep serialization on the original names. I still need to check whether Enum.ToString, other serializers or switch statements using both names would now clash, since the compiler rejects duplicate case values. A test should round-trip each value through XML and check the element text stays the original name, and it should check that each alias equals its target.